The xap deploy/launch window does not compile. Every message box in it reads `Resources.FileNotExist`, `Resources.ConnectionLost`, `Resources.LaunchError`, `Resources.OutOfMemoryDevice`, `Resources.DeployError` and `Resources.ToolWindowTitle`. Inside this WPF class, `Resources` is taken to mean the element's own resource dictionary, not the project's string table, so those strings are not found.

The window should build again. The missing-file, lost-connection, launch-error, out-of-memory and deploy-error messages should show the same localized text and title as before. The other WPF dialogs have the same problem and need the same fix so the package builds as a whole.

This class is probably a WPF window or user control. It sets `Cursor`, calls `MessageBox.Show`, and has a `Clearxap` helper that empties the file box and disables the buttons. Each error path shows a message made from a string in the project's resource class, usually with `Resources.ToolWindowTitle` as the caption. Some messages add `ex.Message` directly. Others first pass it through `WPhoneDevice.ErroCodeDevice`.

The cause is name lookup. The class sits in `WindowsPhoneCommands`, which also holds the generated `Resources` class. But a WPF `FrameworkElement` inherits an instance property called `Resources`, of type `ResourceDictionary`. Members of the class and its base types win over types in the enclosing namespace. So the plain `Resources` means that dictionary, and `Resources.ConnectionLost` and the rest have no member to bind to. The same thing happens in the app-settings inspector, the password dialog and the target-folder dialog. The tool-window panes derive from `ToolWindowPane`, and probably have no such member. There the unqualified `Resources.ToolWindowTitle` should still reach the string table, which fits them using it as is. I still want to confirm that with a build.

I have three ways to fix it. I could add a using alias such as `Res` at the top of each file. I could write `global::WindowsPhoneCommands.Resources`. Or I could write `WindowsPhoneCommands.Resources` in full. An alias is short, but it brings a second name for the same class that a reader has to look up. Renaming the resource class would ripple into the generated designer file and every other caller. I will write the namespace-qualified name. `WindowsPhoneCommands` is not a member of any WPF base class, so lookup falls to the namespace and finds the right type. It also matches what the other dialogs are getting. `global::` is only needed if something called `WindowsPhoneCommands` ever sits closer in scope, and nothing suggests that.

Only the resource references change. The message text, the order of arguments, the `MessageBoxButton`/`MessageBoxImage` choices and the control flow stay as they are. That includes calling `Clearxap` before or after the message, and resetting `Cursor = back` in each deploy catch. I have to catch every use in the file, including the ones that only appear inside a concatenation with `ex.Message` or `ErroCodeDevice(...)`. A missed one is a build error, so the compiler will show me any I miss. Pack URIs such as `/WindowsPhoneCommands;component/Resources/...` are plain strings and must not be touched. Any XAML `Resources` use is also unaffected, since it really does mean the dictionary.

The other dialog code-behind files need the same fix: the settings inspector's title, error box and tree header; the password dialog title; and the target-folder dialog title. Any other WPF control that reads string resources needs a look too. `WPhoneDevice.ErroCodeDevice` still throws `NotImplementedException`. So for now the out-of-memory and deploy-error paths would themselves throw from inside their catch blocks. That is outside this fix and waits on the device helper being finished.

As for checks, the first is that the package builds with no unresolved `Resources` members. After that, a UI test or manual run should check a few paths. A non-existent xap path should show the `FileNotExist` text under the tool-window title. A disconnected device should show the `ConnectionLost` warning. A failed launch should show `LaunchError` followed by the exception message. Each should show the same localized strings as before.